Timers in the timer panel cannot be managed from the tree the way parameter sets can. There is no right-click menu to rename, recall, clear or delete a timer. F2 and Delete do nothing on a timer entry, and double-clicking does not open the date/time/repeat setting. Users want to manage timers directly in the tree. Renaming, clearing and deleting should be blocked while online. Clearing and deleting should ask for confirmation first. A renamed timer with its repeat settings should survive a save and reopen.

The Timer class can already recall its parameter sets and flush back its remote properties, and it has a dialog for repeat and time. Nothing lets the tree act on a timer, though. The tree-node machinery probably builds a node through CreateTreeNode on the panel object. Timer needs to override it so it returns a timer-specific node. That node shows a context menu with Rename, Recall, Clear, Delete and "Set DateTime...", maps F2 to rename and Delete to clear, and makes double-click open ShowSettingDialog.

I'll keep the operations on Timer itself and not in the node, as CanX/DoX pairs. The node then only enables menu items from CanRename/CanClear/CanDelete (plus the existing CanRecall) and forwards clicks, so the rules live in one place. CanRename and CanDelete require that IDEForm.Instance is not online. CanClear also requires HasRemote(), so Clear is disabled on a timer that has nothing to clear. Each Do method checks its Can again, because the keyboard paths skip the menu's enabled state. Rename reuses LabelSettingDialog. Clear and Delete take an isQuery flag and show an OK/Cancel message naming TitleString, Index and LabelString before they call ClearRemoteObject or remove the timer from IDEForm.Instance.ProjectTimers. The date-time item reuses CanRename as its gate, which seems reasonable since it also edits the timer offline.

The test should drop a gain into a parameter set and attach the set to a timer. It then sets a weekly Mon/Fri 7:30 PM repeat by double-click, renames to "Closing" via F2, saves and reopens. It checks the label, the child set and the repeat, recalls after changing the gain to confirm -3 comes back, and presses Delete with OK to confirm the timer keeps its label but loses its parameter set, with no exceptions.